When an incoming invoice is answered (KABUL, or RED with a note), the application response XML is built right away, zipped and stored as a file, even though it is only sent later from the application response list. The response's issue date and time therefore show when the user answered, not when it is actually sent. Each answer also leaves a stored file behind, and resetting an answer leaves that file orphaned. Answering should only record the decision, its note and a response ETTN. The XML should be built when the response is sent, dated at that moment.

Today, answering an invoice goes through `FaturaCevabiOlustur` to `CevabiYaz`. That code generates a new upper-case GUID as the response ETTN and takes the database time. It builds the UBL ApplicationResponse, zips it into a new `eF_Dosyalar` row and calls `SaveChanges`. It then stores `Cevap_Kodu` (2 for accept, 4 for reject), `Cevap_Notu`, `Cevap_Ettn_Numarasi` and `Cevap_Xml_Dosya_Id`. Later, `CevabiGonder` refuses to run unless `Cevap_Xml_Dosya_Id` is set. It resolves the file through `XmlDosyalariniGetir`, reads the bytes from disk and sends them. Resetting an answer sets the code back to 1 and clears the note, the ETTN and the file id, but the file row stays.

The root cause is that the document gets its final form at the wrong moment. The response is not final until it is sent, yet `IssueDate` and `IssueTime` are fixed when the user clicks. The system also keeps a generated artifact that can be rebuilt exactly from fields already on the invoice. So I want answering to store only the decision: the code, the note and a fresh ETTN. The XML is then built inside `CevabiGonder` with a fresh `VeritabaniTarihiniGetir()` value.

I split the current `CevabiYaz` into two parts. One part records the answer. The other is a pure builder that takes the invoice and a timestamp and returns the XML bytes. The builder reads acceptance from `Cevap_Kodu == 2`, and reads the note, the ETTN and the company's `Vkn_Tckn` from the entity. I could instead keep the file and only rewrite its dates at send time. That would still leave files piling up, and it would keep the disk round trip through `XmlDosyalariniGetir` and `File.ReadAllBytes` for no gain.

The ETTN must still be created at answer time and not at send time. If sending fails and the user tries again, the same document identity goes out again, which keeps the integrator's view consistent. The guard in `CevabiGonder` now checks the recorded answer directly: the code must be 2 or 4, and `Cevap_Ettn_Numarasi` must not be empty. Otherwise it throws the same "Gönderilecek uygulama yanıtı bulunamadı!" message. An invoice that was reset to code 1 can no longer be sent. The note element is still left out when the note is empty. The scheme is still VKN for a ten-character identifier and TCKN otherwise.

There are a few loose ends. The recording part no longer calls `SaveChanges`, so I need to confirm that `FaturaCevabiOlustur` saves after the loop. The reset path does save. The reset no longer touches `Cevap_Xml_Dosya_Id`, since nothing writes it any more. Rows answered before this change may still hold a file id and a stored file, but the send path now ignores both and rebuilds the XML. Whether the column and the old files should be dropped still needs a look. The doc comments on both public methods need updating to describe the new flow.

Tests should pin down the following. Answering adds no `eF_Dosyalar` row, and it sets code 2 or 4, the note and a non-empty ETTN. Sending an answered invoice produces XML with that same ETTN, probably in the ID/UUID fields. It should also carry the note only when one is present, the right schemeID, the invoice's `Ettn_Numarasi` as the reference, and an issue date from the time of sending. `CevabiGonder` should throw for a missing invoice, for code 1, and for an empty ETTN.